Opening a design package only brings in its frame design. A package with a standalone beam design, or one whose frame carries beam designs for its members, loses those beams on import. Every design in the package should end up stored on the device, each where the app expects it.

Today `unpack` walks a one-element array holding `package.frame_design` and stores it, if present, under `rootCollection` with a written revision. `package.beam_design` is never stored, and neither is `package.frame_beams`, so beam work arrives nowhere. I'll put the standalone beam design in the same loop. That needs an explicit `PersistedModel[]`, because frame and beam types differ and array inference would fail. The caller chooses `rootCollection`, probably the frame endpoint when there is a frame and the beam analysis endpoint otherwise.

For member beams I'll zip the frame's `connections` with `frame_beams` by position. I'll skip entries whose `beam_design` is null, and treat a missing frame or missing lists as empty. Each beam goes under the `frame_beam` endpoint plus the frame's id, as a copy carrying the connection's id, so it sits with the frame's beams under its member's id. Zip stops at the shorter list, so extras are dropped. Tests should import packages of both kinds and check each beam's collection and id.